After a user signs in, the application gives no warning when their password is weak. A user with an unsafe password, such as a short mix of letters and digits like "abc12345", should be told that the password is not safe. They should then be sent to change it, so that weak credentials do not stay in use.

Today MainWindow.SignIn checks the credentials and opens the main window, but it never judges the strength of the password that was typed. I need a check that runs right after a successful sign-in, while the plain password is still at hand. If the password fails the check, the user sees the message "Mật khẩu của bạn không an toàn, hãy thay đổi mật khẩu khác !" and then the change-password form, frmChangePassword. The rule for what counts as unsafe still needs settling. A password like "abc12345" must fail it. I also have to look at how frmChangePassword is opened today, so that it can be started from the sign-in path as well as from the menu.

For the test, I seed a user nv3 whose password is stored as SHA2('abc12345', 256) and who has permission 262. I probably need that right so the change-password form is reachable, but I still need to confirm it. The test signs in through MainWindow.SignIn and uses the Messages helper to watch frmChangePassword. It should pin down that exactly one message appears, with that exact text, and that frmChangePassword is the only form closed. That proves the prompt appears once and the flow finishes cleanly.